When editing an existing beneficiary, the first, middle and last name fields are always locked, even when the form's field configuration does not mark them disabled. Users cannot correct a misspelled name. Only fields explicitly flagged as disabled should be locked; all others should stay editable.

The code that applies the field configuration filters `fields` down to entries whose name matches and whose `disabled` is true, projects each to `disabled == false`, and takes `FirstOrDefault()`. If a matching disabled entry exists, the projection gives false. If none exists, `FirstOrDefault` on a bool sequence also returns false. So `txtFirstName`, `txtMiddleName` and `txtLastName` end up with `Enabled` false in every case, and the configuration never actually enables them.

What I want is "enabled unless some entry with this name is marked disabled," so I'll set each control to the negation of `Any` over the same predicate. That drops the projection and the default-value trap. It also means a name absent from `fields` leaves the control enabled. Keeping `disabled == true` probably means a null value, if the property is nullable, counts as not disabled. The name match stays an exact, case-sensitive `Equals`, and the surrounding try/catch is untouched. In the edit-beneficiary UI test, I'll assert that `txtLastName` is enabled before changing the surname and saving.